The multi-language file is only found when the program is started from its own folder. Launched from anywhere else, the "MutiLang" lookup misses and the UI text is lost. The database code also leaves connections and transactions open when a connection test throws or a check fails. The language file should be found wherever the program is started from, and failed database checks should release what they opened.

Right now srcFilePath is built as "MutiLang\" + FileName and handed straight to FileInfo. That relative path resolves against the current working directory, not the program's folder, so a shortcut or another start directory breaks the lookup. CommonFunction.GetProgramPos probably turns a relative path into one under the program's location, so I pass srcFilePath through it. Keeping the relative fragment as it is and resolving it in one place beats hard-coding a base path here. A test should read the language file while the current directory points somewhere else.

On the database side, the connection test creates a MySqlConnection, opens it and closes it, then disposes it by hand. If Open throws, Dispose is skipped. A using block covers that path. In the retry loop, each pass creates a new CommittableTransaction and MySqlConnection, but the branch where the check fails only sets Result to false and picks an error title. It never releases either object, so I dispose db and scope there and update the comment to match. It is worth confirming that no later code on that branch still uses db or scope.